When a till sale has a line item that the database refuses to save, the sale should leave nothing behind. There should be no sale header without its items, and the basket should still be on screen. Once the cause is cleared, paying again should record the sale exactly once with its items and empty the basket. A failed save must not leave a half-recorded or duplicated sale.

I want a test in this file that puts the sale path through a failure partway through writing. A BEFORE INSERT trigger on tbl_SalesItem that signals SQLSTATE '45000' for product ST0001 makes the item insert fail after the header insert into tbl_Sales has probably already run. The test pays 20.00 with F1 and then pins down several things. An "Error On Loading" message is shown. MAX(RecNo) in tbl_Sales still equals lastSale, so no orphan header remains. The grid still holds its one row. I use a trigger rather than patching the code or corrupting data because it fails only the item insert, in the real database, and it leaves the schema alone for the other tests.

After dropping the trigger, pressing F1 again should empty the grid. There should be exactly one new tbl_Sales row above lastSale and exactly one item joined to it. That catches a retry that reuses a stale header or inserts twice. The sales-order tests get the same shape with their own trigger. The finally block drops the trigger IF EXISTS so a failing assertion cannot leak it into later tests. Whether the save code already wraps header and items in one transaction still needs a look. If it does not, the save path has to change too.